The parameter classes save settings through several different entry points. This file sends its integer settings (DelayedStartTime, FormErrorRange_Read, PrinterWidth, and the window coordinates LocationLeft, LocationTop and LocationRight) through StaticHelperClass.Config. Other settings in the same namespace go through ConfigInfo or a separate Params helper. Because of this, it is hard to tell where a value is persisted, and the save path is inconsistent between sibling properties. All of these settings should be written through ConfigInfo's setup-INI writer, and each property should keep its existing behaviour of saving only when its value changes.

Today each of these integer setters compares the incoming value with its backing field and calls StaticHelperClass.Config.SetSetUpIni with the key and the int. DelayedStartTime and FormErrorRange_Read write inside an if block when the value differs. The Location setters return early on an equal value and then write before updating the field. PrinterWidth is different: it first coerces any value other than 57 or 80 to 57, returns if that matches the field, and assigns the field before writing. The comment in the first setter explicitly says integers go through StaticHelperClass.Config rather than ConfigInfo. That rule is now the inconsistency I want to remove, because the sibling files are moving their strings, bools and JSON blobs onto ConfigInfo.SetSetUpIni too.

I will retarget each call to ConfigInfo.SetSetUpIni with the same key and int argument, and I will reword the two comments so they no longer point at StaticHelperClass.Config. I am not adding a local helper or converting the values to strings. The first comment already speaks of saving the int value, and passing text would change how the values are stored. I still need to confirm that ConfigInfo actually exposes SetSetUpIni(string, int) and that it writes to the same INI section StaticHelperClass.Config used. If it does not, existing saved positions and widths would stop loading. I also need to check the matching getters, and whether StaticHelperClass.Config has other callers left after this.

I will keep the guards and the ordering of field assignment relative to the write exactly as they are, including PrinterWidth's coercion. A test should set each property to a new value and confirm the key is persisted through ConfigInfo. It should also set the same value again and confirm nothing is written. Finally, it should check that PrinterWidth given an out-of-range number stores 57.